Parameter and path handling in the framework needs several fixes. Every path lookup resolves its accessor again, and a member whose value is replaced at runtime must still be read fresh. An object registered under several keys only remembers its first key, so its aliases cannot be found. There is no way to list the parameters under Phoenix.G along with their group, and no way to back up the active configuration as one .userpkg package through `DataManager.Backup`. Parameter names should accept localized `${LS:key, default}` text. A Check rule should be able to refer to its owning object by a relative path rather than a fixed global path.

Today G remembers only the first key an object is registered under, in a ConditionalWeakTable from object to string. Nothing keeps resolved accessors, so every `Phoenix.GetAccessor` or `GetObject` call walks the path again. The accessors form one generic chain over a `TopAccessor`, so nothing tells a property step from an array element or an indexer. On disk, the save test only checks that `Config/Machine/Pmts/Machine.xml` exists. That file is the only evidence the configuration can be carried elsewhere, and there is no call that packs it up.

I want accessors kept by their Prefix_G path in a concurrent dictionary on G. Registering an object or booting clears it, because either can change what a path points to. The catch is members whose value can be a different object on each read. Keeping an accessor below such a member would keep reading a stale owner. So I mark those members with `[NoCache]`. A computed `Cacheable` flag turns false anywhere below such a member, and below Lua tables other than Phoenix.G, since scripts may replace those. I prefer this to re-checking identity on every read, or to skipping the cache altogether. The attribute states the intent once on the model, and lookups below ordinary members stay cheap.

For aliases, G should keep a list of keys per object rather than only the first one. Then `RefAccessorList` can walk up to the top accessor and rebuild the same relative path under every other key. When there are no other keys it returns null. For accessor kinds, a `Create` factory chooses among `TopAccessor`, `PropertyAccessor`, `ArrayAccessor`, `IndexAccessor`, and the dynamic and expando kinds. A dictionary reached by name falls back to an index accessor. A Lua table owner keeps the plain MemberAccessor.

The new `DataManager` holds a `ParameterManager`. It goes through the G keys, skips Lua tables, takes the `[Param]` members of each object, and adds the Param group as a "Group" item next to the attributes. `Backup` zips the active configuration folder with `ZipFile.CreateFromDirectory` and deletes any file already at the target path first. Localized names and the relative `Owner.Speed` reference in Check probably live in the attribute service, which I still need to look at.

In the tests, Machine's `Feed` changes its Name to `${LS:Param.Feed, Feed rate}`, and the info test asserts that the name comes out as "Feed rate". Its Check changes to `{LE=0, G=Owner.Speed}`, and the existing CheckInput assertions should keep passing. The alias test adds a check that the Ch0 path reports the Machine path through `RefAccessorList.Single()`. The save test now checks that Feed's group is "Control" and that the backup file starts with "PK" and contains "Machine.xml". Reading the zip as ASCII is crude but is enough to see the entry name in the central directory.

A new test uses a `Holder` whose `Current` axis is `[NoCache]`. Reading `#Holder.Current.LowerLimit` gives 1. After the axis is swapped, the same read must give 2, which pins down the stale-owner case. It also asserts the accessor type for each path form. It reads the private `objectCache` through reflection to check that `Machine.Speed` is kept and that the path below Holder.Current is not. That couples the test to a field name, so the field must be called exactly that. The test also relies on `Boot` clearing the cache and keys so that earlier tests do not leak into it.